The explosion placement code in DestructibleTarget copies baseX into two throwaway locals, X1 and X2, and uses them only once each. That hides the fact that both explosions get the same x coordinate. The goal is to drop these redundant temporaries so the placement reads plainly, with no change in behaviour. This is part of a wider cleanup of similar scripts.

Right now the method reads explodeHere's position into baseX, baseY and baseZ. It then builds X1 and X2, both equal to baseX, and each is used in exactly one Vector3 constructor to set the x of explosion1 and explosion2. Since nothing reassigns X1 or X2 in between, they are pure aliases. Passing baseX directly gives identical values. The y is still set from baseY and the z from baseZ minus 10, in the same order, before explosion1 is activated.

I could go further and collapse the three per-axis assignments into one new Vector3(baseX, baseY, baseZ - 10) per explosion. That would still be equivalent, because each write only replaces one component. I am keeping the edit to just removing the aliases so the change stays obviously behaviour-preserving, in line with the other scripts being tidied. Any test only needs to check that both explosions end up at explodeHere's x and y and at its z minus 10.